The environment-setting keys are being switched from descriptive names to numbered members across the batch import code. This class still refers to the disease settings by their old names: the duplicate-disease rule, the registration-target rule and the serial-renumbering rule. The old names are also inconsistent elsewhere, with two different names for the same setting. These references need to move to the numbered keys. The goal is that the project builds against the renamed enum and every disease rule still reads the same stored setting, with no change in how any value behaves.

This class reads three environment settings through clsSysMst.ctlEnvData.getEnv. The first is DISEASE_SAME_DATA. It drives the Select Case on a duplicate disease: "0" does nothing, "1" takes the newest duplicate's serial and "2" rejects the record with E0037. exeSQL also checks it against "1" to decide between updating and inserting. The second is DISEASE_REG_TARGET. A value of "1" checks every division, "2" checks only the main disease, and anything else skips the check. The third is DISEASE_NO_SORT, and "1" turns on the full renumbering through the 1000-offset. All three are members of TELREMEX.datEnv.Enum_ENV.

The enum is moving to numbered members, so these descriptive names probably stop existing and this file would no longer compile. The other import classes show why a single scheme is worth it. KEIRO and hspChannelDefault both become ENV_00135, and CHANGE_HOLD_DEPT and hspChannelDefaultDisccharge both become ENV_00134. Two names were pointing at one setting. I could keep the old names as aliases inside the enum, but that keeps the duplication the rename is meant to remove. I am replacing each reference directly instead: DISEASE_SAME_DATA becomes ENV_00151, DISEASE_REG_TARGET becomes ENV_00150, and DISEASE_NO_SORT becomes ENV_00149.

Every comparison stays exactly as it is, the "0", "1" and "2" literals and the AndAlso/OrElse structure included. Only the key changes. The nearby English comments still use the descriptive names. That is acceptable as prose, although a reader now has to know that ENV_00150 is the registration-target setting. The risk lies in the number mapping. One wrong digit would read a different setting and quietly change behaviour. I still need to check each number against the enum definition and the stored environment master rows. The other import classes carry the same kind of renames, and their mappings need the same check.

Tests should pin down behaviour for each value. For ENV_00151, "1" should update the newest duplicate, "2" should raise E0037, and "0" should insert. For ENV_00150, "2" should give a secondary disease no status while "1" gives it one. For ENV_00149, "1" should renumber serials such as 1, 2 and 5 into 1, 2 and 3 in display order. Each case should come out the same as it does today.